The Novartis bonus redemption loop in FormasPago uses variable names that mislead whoever reads it. `enteros` holds the stock on hand, `fracciones` holds the bonus fractions, and `factor` holds the purchased fractions. The actual split of the bonus into whole packs and leftover fractions sits in the one-letter variables `k`, `l` and `m`. Anyone maintaining the stock check or the `entero`/`fraccion` values written to the summary table has to decode this. The variables should be named for what they actually hold, and the explanatory comments should match. Behaviour must stay exactly the same.

In the loop over `dtnovartis`, three integers are read for each product. The stock is `existenciak` from `drMFart[0]`, the bonus fractions are `fraccionbonifica` from the row, and the purchased fractions are `fraccioncompra`. They are stored in variables called `enteros`, `fracciones` and `factor`. None of those names fits: the stock is not "wholes", the bonus is not generic "fractions", and `factor` is not a multiplier. Further down, when `rptDevolucion` is "SI", the bonus is split with `k` (whole packs, bonus divided by `valor_pos`), `l` (fractions covered by those packs) and `m` (leftover fractions). `k` and `m` are then written to `row3["entero"]` and `row3["fraccion"]`. So the names that would suit the split are used up by the stock check, and the split itself gets letters.

My plan is a pure rename. The stock-check trio becomes `existencia`, `fraccionBonifica` and `fraccionCompra`, which match their column names. That frees `enteros` and `fracciones` for the split, where they match the `entero`/`fraccion` columns they fill. `l` becomes `fraccionesEnteros`. I could have kept the old stock names and only renamed `k`/`l`/`m`, but then `enteros` would mean two different things within a few lines. Reusing the names for their natural meaning is clearer.

The split variables keep no initializer, just as `k`, `m` and `l` had none. They are assigned before use inside the branch, so definite assignment still holds. The stock trio keeps its `= 0` initializers. The condition becomes `existencia >= fraccionBonifica + fraccionCompra`, which is the same comparison as before. The `k + m > 0` guard becomes `enteros + fracciones > 0`. The comments need matching edits. The worked example (bonus 25, `valor_pos` 10 giving 2, 20 and 5) has to cite the new names, and so does the note that the sum is zero only when `fraccionbonifica` is zero. I am not touching the existing hazards the comments describe: an empty `drMFart` still throws when indexed, and a zero `valor_pos` still throws `DivideByZeroException`. Fixing either would change behaviour, and this pass is only about readability.

No other place needs changes. The variables are local to this method, and the DataRow column names stay the same, so the tables and any consumers of `dtMFNovartis` see identical data. I still need to scan the rest of the method for any later use of `k`, `l`, `m` or `factor` that would now fail to compile. I should also check for later code that reads the old stock-holding `enteros` or `fracciones` after the loop, because those names would now hold the split values instead.

For verification, a test should feed a product with stock 30, bonus 25, purchase 5 and `valor_pos` 10 and confirm that the summary row gets entero 2 and fraccion 5. A case where stock is one less than bonus plus purchase should produce no redemption row. A bonus of zero should add nothing. Results should match the behaviour before the rename.